Right now, pressing F5 in the game wipes every Steam stat and achievement a player has earned, and this happens in shipped builds too. A player who hits F5 by accident loses their progress. The reset is meant as a developer tool, so it should only work in debug builds.

Right now SteamAchievementManager.Update calls ResetAllStats whenever Input.GetKeyDown(KeyCode.F5) is true, and nothing checks what kind of build is running. The server test J47 relies on this: after earning the achievement and pushing the stat to 2, it presses F5 and asserts that the achievement is unearned and the stat is 0. I want the reset to depend on Debug.isDebugBuild. I'm choosing that over removing the key entirely, because developers still need a quick way to wipe stats while testing. It is also simpler than adding a separate setting.

The test has to change too. The test environment probably runs as a release build, so after F5 is pressed and released, the achievement should still be earned and the stat should still be 2. The test name should say that F5 does not wipe stats in a release build. It will still wait 60 frames for the stats download before pressing F5, so it is checking that stats survive, not catching data that hasn't loaded yet.